When a product's description from the source is empty, the app still opens a blank description page and never shows the "no description" popup. Separately, adding a product to the wishlist breaks if the product was opened from the cart, the history or the wishlist rather than the product list: the new wishlist row gets no picture and the rest of the row setup does not run. Both should work. An empty description should show the popup, and every wishlist row should get its product image, wherever the product was opened from.

The description screen trims DescHtml, loads it into webView, and then decides between showing the web view and playing the NoDescription popup by checking whether DescHtml is empty. DescHtml is the full page wrapped around the description, and that wrapper is never empty, so the popup can never play. AliDescHtml is the description itself, so I will check AliDescHtml.Trim() instead. I will still load DescHtml into the web view as it is now. Only the show-or-popup decision changes.

When a wishlist row is added, its image is copied from the matching row under ProductListCanvas/ScrollRect/Content/ItemsContainer/SKU. If the product was opened from the cart, the history or the wishlist, the list may have no row for that SKU. GameObject.Find then returns null, and the GetComponent call throws. That aborts the coroutine before SetWishlistAction and SetWishlistDeleteAction run. I will keep the cheap copy when the list row exists. When it does not, I will download ImageURL with a WWW and assign its texture. Because the method already runs as a coroutine, I can yield on the request. Then I dispose of the WWW, the same way the wishlist and cart loaders in Login now dispose of theirs. Always downloading would also work, but it would waste a request whenever the list already holds the texture.

A test should cover four cases. A product whose description is empty or only whitespace should show the popup. A non-empty description should show the web view. A product opened from the cart should get a wishlist row that has an image and working action and delete buttons. A product opened from the list should still reuse the list's texture.